The text host that drives the placeholder scene prints nothing until the first command comes in on standard input. So whatever the game shows right after it is built is never visible, and a script cannot check the starting state before sending input. The status line also never says whether the police car's siren is muted. The host should print a status line once at startup, before any command is read, and that line should say when the police sound is off.

At present the host builds the game with ExampleScene.Build, seeding it from the first argument or Environment.TickCount, and then goes straight into the read loop. Frames run only in response to commands, and Show() is printed only after each of them. The state the scene settles into on its very first frame (countdown, active UI objects, car and police positions) never appears in the output, and a driving script cannot assert anything before it sends input.

I plan to call Engine.Frame() once after building, then print Show(), and only then enter the loop. I prefer running a real frame to printing Show() straight after Build, because a fresh scene probably has not run its first update yet. Time.frameCount and the UI fields would then not match what a player sees on the first frame. Calling the same Engine.Frame the loop uses keeps the startup line in the same form as every later line. Existing consumers will now see one extra leading line and one extra frame before their first command. Anything that counts lines or frame numbers needs a look.

In Show() I append " muted" after the police z value when game.police.soundOff is true, and nothing when it is false. Lines without it therefore stay unchanged. This assumes game.police is never null by the time Show() runs, which I should confirm, since the car transform gets a null check and the police does not. A test should pin down that the first output line appears with empty input, carries the frame count after one frame, and shows the muted suffix exactly when soundOff is set.